StringFx.SelectEscapeFilter is meant to make user text match literally in a T-SQL LIKE filter. It wraps % and [ in brackets, but it leaves the underscore alone. So a search for "a_b" also matches "axb". Underscores should match only a literal underscore.

Right now SelectEscapeFilter walks the input one character at a time. It handles '[' and ']', doubles single quotes, and turns '%' into "[%]". Anything else is appended unchanged. In T-SQL LIKE, '_' is the single-character wildcard, so an unescaped underscore widens the match. The comment and the test both show the intended rule: every LIKE wildcard goes inside brackets. The fix follows the existing pattern. I'll add a case for '_' that appends "[_]" and continues. I'm choosing brackets over an ESCAPE clause because that would mean changing every caller's SQL, while brackets are what this function already uses. Other callers that build LIKE patterns themselves may need a look.

The doc comment example needs updating to match. In the unit test, I'll extend the existing input "50%['x']" with a trailing underscore. The expected output then becomes "50[%][[]''x''[]][_]". That pins down the new case and the existing ones in a single assertion.